The message strip at the bottom of the main window shows only the most recent message. Each new message overwrites the last, so a failure can be gone before anyone reads it. I want a running history with the newest message on top, each line coloured green for good or red for bad, so earlier messages stay readable.

Right now UCOutputMessage.Display marshals itself onto the UI thread with BeginInvoke and then sets labelMessage's ForeColor and Text. A Label holds one string and one colour, so each call erases the one before, and a burst of messages from a worker leaves only the last. To keep history with a colour per line, I am swapping the label for a RichTextBox, docked to fill, borderless and read-only, in the designer. Display puts the caret at the start with Select(0, 0), sets SelectionColor from IsGood, and inserts a timestamped line through SelectedText. That puts the newest line first without recolouring older text, which a single ForeColor could never do. The BeginInvoke path stays as it is.

The control name changes, so the test that read labelMessage must change too. It should find "Copy failed" inside the box text, select the first four characters of that span, and check that SelectionColor is red. That confirms the failure message gets its red colour.